The second-copy test class checks the Windows window-lookup wrapper itself. It does this by opening a real window with the application's title. The suite should only check that a second copy of the journal brings the first forward and opens no window of its own.

Today `FindWindowFindsAWindowByItsTitleOnly` creates a `Form` and titles it with `[Global].mobjApp.ApplicationTitle`. It then shows the form, pumps messages with `Application.DoEvents`, and asserts two things: `Win32API.FindWindow` returns a non-zero handle for that title, and it returns zero for "No window has this title". This checks what the operating system does, not what the journal does. It also needs a desktop on which a real window can be shown. A visible window carrying the application title may confuse any test that looks for a running first copy by that title, probably more so if tests run side by side.

I could keep the test and give the form some other title. That would still test only the OS call, so I am dropping the test outright. `SecondCopyOpensNoWindowWhileTheFirstRuns` stays in the class; it drives the second-copy path through `Install.Updated` and `Install.Register`. That test should still pass afterwards, and nothing else in this class needs to change.